Sql_insert always returns 0, so callers cannot tell whether a batch of SQL commands worked, and failures are silently swallowed. The single-command method next to it also hides exceptions. Both should report affected rows on success and -1 on failure.

Today Sql_insert takes the lock, runs each string in Cmd through ExecuteNonQuery, and catches any exception into str_error, which is never used. It then disposes the command, closes the connection and returns a hard-coded 0. Success and failure look the same. The method just above it has an empty catch, so on an exception its i_L keeps whatever value it had before the failure. That method probably returns i_L, so the caller gets no error signal either.

I plan to add up the ExecuteNonQuery results in a local i_L and set a flag when any command throws. The method returns the total, or -1 if anything failed, and the other method's catch sets i_L to -1. I am not rethrowing, because that would break callers that expect an int. I also keep running the remaining commands after a failure, as the loop does now. The trade-off is that a partial failure returns -1 even though earlier rows were already written, because nothing is wrapped in a transaction. An empty list returns 0. Callers that ignore or test the return value still need a look. Tests should cover these cases: all commands succeed and the counts are summed, one command fails and the result is -1, an empty list gives 0, and the single-command method returns -1 when it throws.